When the current assortment on the assortments material repository is switched, lookups keep returning articles from the assortment that was active before. Changing the current assortment should make later article lookups reflect the newly selected assortment rather than stale data.

Today CurrrentAssortmentId is a plain auto-property, while the repository keeps a cached _articlesDictionary mapping ArticleLink to IArticle. That cache is probably filled lazily for whatever assortment is current the first time it is needed, so once it exists, setting a different assortment id has no effect on it and callers get articles from the old assortment. I need to check where _articlesDictionary is built to confirm it really depends on the current assortment and rebuilds when it is null.

I'll turn the property into one with a backing field and set the cache to null when the value actually changes, so the next lookup rebuilds it. Assigning the same id again leaves the cache as it is, avoiding a needless rebuild. A null id is simply another value. Rebuilding eagerly in the setter would also work, but clearing the cache keeps the existing lazy loading. A test should switch between two assortments and check that lookups follow the switch, and that setting the same id again keeps the cache.